When the RabbitMQ data link reconnects, the code that shuts down the previous connection has two near-identical try/catch blocks, one for an open connection and one for a closed one. I want a single error-handling path with the same behaviour and log message, so the two cannot drift apart.

Today, when `_rabbitMQConnection` is not null, the reconnect code branches on `IsOpen`. An open connection is closed with `Close()`. A connection that is not open is stopped with `Abort()`, because it may still be recovering and aborting ends that. Each branch has its own try/catch, and both catches log the same Chinese message with `DataLink?.FullName` and the exception text. The duplication is the only problem. Two copies of the same catch invite someone to edit one and forget the other.

I'll wrap the `IsOpen` check itself in one try, with `Close()` and `Abort()` as the two arms inside it, and keep a single catch with the unchanged log line. I'll keep the comment about recovery next to the abort decision, and leave the unhooking that follows untouched. One small difference: the `IsOpen` read now also sits inside the try, so if it ever threw, the exception would be logged instead of escaping. That is probably harmless and arguably better. A test should check that an open connection gets `Close()`, a closed one gets `Abort()`, and an exception from either is logged and swallowed.